Some comments in the shared model enums say which tier uses certain enum members, but they refer to those tiers only by opaque numbers, "(060)" for the service tier and "(056)" for the web app. Readers cannot tell what those numbers mean. The comments should name the actual projects, Telrirex.Services and PririNor.Web, so the marker comments are understandable without outside knowledge.

Several enums in this file carry marker comments just before certain members, saying "Names the service tier (060) uses." or "Names the web app (056) uses." These markers separate groups of members by the consumer that relies on them. The numbers probably made sense once, but nothing in the code explains them, so the markers are close to useless. The fix is to replace each number with the project name: Telrirex.Services for 060 and PririNor.Web for 056. I am keeping the existing comment wording and placement rather than rewriting the markers as XML docs or attributes, since this is a documentation clarification only.

The same markers appear in other shared model files. These include the budgeting and email enums, a nested enum in Telrirex.Services.Shared, and the activation summary for the budgeting license keys. All of them need the same substitution so the naming stays consistent across files. The enum members, their order and their explicit values stay the same, so serialization and behaviour do not change and no test is needed. A search for any remaining "(060)" or "(056)" references should confirm that none are missed.